The duel action code still reaches the game's shared managers through the old `STK1_Game` static class, even though the project now lives under the `ALDARO` namespace. Every call site should use the `ALDARO_Game` entry point so the naming stays consistent and the code builds against the renamed game class.

This replace action logs "{0} replaces {1}" through `STK1_Game.Manager_Console` when it starts. It also writes the target's name into `STK1_Game.Manager_Debug.GameStateInfo["TargetedCard"]`, and `OnComplete` resets that key to "None". The game's static entry point is being renamed to `ALDARO_Game`, so these references have to follow the rename. I considered a using alias or a forwarding `STK1_Game` shim. I'm not doing either, because that would keep the old name alive, and the sibling duel actions and the duel-state base class are switching to `ALDARO_Game` directly.

The change is just the class qualifier. The "STK1" console channel string and the "TargetedCard" key stay exactly as they are, so logs and the debug display behave the same. Files that aren't part of this set still need a search for leftover `STK1_Game` references. The manager type names, such as `STK1Manager_Screen`, probably need a look too. The main check is that everything compiles. A quick test should confirm that the replace action still sets TargetedCard to the target's name on start and back to "None" on completion.